The stock card price list builder no longer compiles against the updated shared document and pricing types. Names for price level modes, price types, the discount mode and the VAT input mode have changed; document items are now constructed differently; and the movement types import has moved. The file needs to be brought in line with the current shared library so the stock module builds again. The price list it produces must stay exactly as it is: the same entries in the same order, the same default price selection and the same filtering for received invoices.

This class builds the list of prices offered for a stock card. In supply mode it adds the supply price and, if nonzero, the last purchase price. In every other mode it adds the supply price when visible, then cost plus markup, selling levels 1 to 4, the promotional price and the last purchase price. If the requested level 1 to 4 has a price with VAT of 0, it falls back to level 0, where the highest selling price becomes the default. z_GeneratePriceSell adds each selling level and claims the default index only for the level that was explicitly requested. Elsewhere in the class, received invoices skip the stock card's supply and last purchase prices.

None of that logic is wrong. What has changed is the shared vocabulary underneath it. The old enm_PriceLevelType members are gone: PriceSupply, PriceLevel0 to PriceLevel4 and the long markup member. The old enm_PriceType members are gone too: PriceSupply, PriceLastPurchase, PriceSell, PriceLevel_Action and the markup one. In addition, stc_BasePriceItem.enm_DiscountMode no longer has Disallow, and the VAT input mode passed to PriceGET has a new name. DocumentItem now takes an AppConfiguration in its constructor, as other callers already do with new DocumentItem(u_AppConfiguration). MovementDocument_Type is now reached as a type, so the plain namespace import no longer resolves enm_MovementTypes and a static import is needed instead.

I'm doing a one-to-one mapping and nothing more. The mapping is: PriceSupply mode to None, PriceLevel0 to SellPrice_Max, PriceLevelN to SellPrice_N, and the markup mode to Markup_Percentage. For price types, PriceSupply becomes Supply, PriceLastPurchase becomes LastPurchase, PriceSell becomes SellStandard, the markup type becomes SellMarkup and the action price becomes SellExtendedAction. Disallow becomes Disabled, and PriceWithoutVAT becomes set_price_WithoutVAT. The DocumentItem instances here are only local calculators: they take a unit amount, a VAT rate and rounding, and give back a price with VAT. So I pass null for the configuration rather than thread an AppConfiguration through these methods and their callers. I still need to check that DocumentItem tolerates null for what is used here, which is Amount_Unit, VAT_Rate, Unit, _DecimalPlace_Price_WithVAT_Unit, Price_WithoutVAT_Unit, DiscountClear, _AutoCalculate and PriceGET. If any of those touch configuration, passing a real one becomes necessary. I'll also update the summary comment so that it describes supply mode as level None.

There are edge cases to keep intact. The zero-price fallback must still rewrite the local level to SellPrice_Max before the loop, so that the later comparison picks the highest selling price. That comparison still reads the last entry in the list, as before. The default index claims in z_GeneratePriceSell must still pair level number N with SellPrice_N. The `is` pattern checks and the `==` comparisons keep their current meaning because only the member names change. The promotional price keeps using the stock card's own VAT rate, not u_VAT_Rate.

Other code has to move with this. Anything else in the stock module that still uses the old enum names needs the same renames. That includes received notes, which already switch to enm_FieldMappingMode.Default and the stock card's serial number mode enum. Callers that pass a price level into this builder probably also use the old names, so I should search the project for PriceLevel0 and PriceSupply.

Tests should pin down several behaviors. In level None, the list holds only Supply, plus LastPurchase when that price is nonzero. Each SellPrice_N with a nonzero price sets the default index to that level. A requested level whose price with VAT is 0 falls back to SellPrice_Max behaviour. Markup_Percentage yields a SellMarkup entry. A Disallow apply mode on the card maps to Disabled. For InInvoice_Received, both Supply and LastPurchase entries are filtered out.